The socketing screen has two display bugs. An item icon can end up showing the wrong item's picture, or can throw an error, when the selection changes or the list entry is gone before the download finishes. The destroyed-gems list also keeps stacking duplicate entries each time it refreshes. Both should display correctly.

The icon callback passed to DownloadItemIcon reads _itemSelected.iconTexture when it fires, not when it was registered. Because the download is asynchronous, _itemSelected may point at a different item by then, so the sprite gets built from the wrong texture, or from one that has not loaded. The UI entry `item` may also have been destroyed in the meantime, and writing a sprite into it would fail. I capture the current selection in a local `iconItem`, request the icon from that item, and read its texture from it. At the top of the callback I return early if `item == null`. That relies on Unity's overloaded null check for destroyed objects, which a plain null check on a captured variable would probably miss otherwise.

For the destroyed-items section, the loop over destroyedItems adds new children under _gemsDestroyedContentParent without clearing the old ones first, so every refresh piles up copies. I destroy the existing children before repopulating. The gem section above probably needs a check for the same pattern. A test should refresh twice and check that the child count equals destroyedItems.Count. It should also switch the selection mid-download and check that each entry shows its own icon.